Once the player crosses the finish line, the roadside camera triggers along the track are supposed to cut the main camera to a trackside shot that follows the car. Nothing in the race tests covers this, so the end-of-race camera could break unnoticed. The behaviour needs a test that pins it down.

The race tests can already load a race with DrivingTests.LoadRace and drive the car through path segments with DrivingTests.Pass. I plan to set LevelInformation.lapsToWin to 1 so that one lap finishes the race. I restore it to 3 in a finally block so later tests still see three laps. First the car drives through part of the lap, and I check that the camera is not yet on the trigger's camera. That shows the trigger does nothing before the finish. Then I finish the lap, assert RacePhase.finished, and drive on past RoadsideCameraTrigger4.

The trigger may choose either myCamera or alternative, so the assertion accepts either one as CameraControl.currentScript. I also cast the current script to TargetedCameraScript and check that its target is the car's transform, so the cut really follows the player. The exact waypoint indices I pass probably need checking against the track layout.